The friend screen's controller subscribes to its lobby replies under the wrong keys. It builds them from the names of EVENT enum members, so a key reads like "EVENT_LOBBY2CLIENT_FRIENDLIST_RET". The other controllers use the numeric lobby message id written as a string. Because of this, friend-list, add/delete friend, apply-list, blacklist, energy, target-info, recommend-list and friend-info replies probably never reach their handlers. Friend features then appear dead. The friend controller should subscribe and unsubscribe under the same numeric keys as every other controller, based on the shared packet definitions the rest of the client is moving to.

Right now RegisterProtocol and UnregisterProtocol in the friend controller pass EVENT.EVENT_LOBBY2CLIENT_*.ToString() to Facade.Instance. Calling ToString on an enum member returns its name, not its value. The rank, hero-awake, first-recharge and official-rank controllers instead cast their ids to int before calling ToString. The hero-awake controller has a comment saying the observer key is the numeric value of the lobby message id written as a string. So the friend keys are a different kind of string. Unless something maps names to numbers, the facade probably never notifies these observers.

The same kind of id is also spread across several enums: ProtocolID, emLobby2ClientPacketID, emLobby2Client, PROTO and EVENT. The other controllers are being moved onto one PacketDef. Using PacketDef here too fixes the key format and removes one more private enum in a single step. I could keep EVENT and just cast it to int. That only works if EVENT's values happen to match the wire ids, which I would have to check. It would also leave the friend code as the odd one out. Fixing the facade so it accepts names would affect every controller, so I don't want that either.

Most members map one to one once the EVENT_ prefix is dropped. LOBBY2CLIENT_FRIENDLIST_RET, ADD_FRIEND_RET, DEL_FRIEND_RET, OP_APPLYLIST_RET, ADD_BLACKLIST_RET, ENERGYONCE_RET, ENERGYALL_RET, GET_TARGET_USERINFO_RET, RECOMMAND_FRIENDLIST_RET and FRIENDINFO_NTF all keep their names. The exception is EVENT_LOBBY2CLIENT_GET_TARGET_RET, which corresponds to PacketDef.LOBBY2CLIENT_GET_TARGET_FRIENDINFO_RET. It still goes to LOBBY2CLIENT_GET_TARGET_RET_Handler, and I leave the handler names as they are. That one mapping is worth confirming against the packet definitions. I'll keep the key expression written the same way, ((int)PacketDef.X).ToString(), in both register and remove, so the strings match exactly. The Facade.Instance null check before removal stays.

Switching keys means these handlers now share a channel with any other subscriber to the same id. A new world-boss friend controller will also subscribe to the recommend-friend-list reply. It ignores replies whose opt is not the WorldBoss open type, and it says FriendController leaves those replies to it. Once the friend handler actually fires, it may also act on world-boss recommendations. I still need to look at whether LOBBY2CLIENT_RECOMMAND_FRIENDLIST_RET_Handler checks opt before touching its own proxy. The friend and rank controllers both listen on the get-target-userinfo reply: the rank controller registers on the same PacketDef key. Each handler should filter for its own screen, or the two will interfere once both are live.

Other code has to follow. Every file still using EVENT, ProtocolID, emLobby2ClientPacketID, emLobby2Client or PROTO for these ids should move to PacketDef, so the old enums can be dropped and nothing half-migrated still compiles. Some result-code checks are also moving to emLobby2ClientErr.L2C_SUCCESS. I should check whether the friend handlers compare against older success constants that need the same change. Anything that sends notifications under the old EVENT name strings also needs a look.

A test should notify the facade with the numeric string of each PacketDef id listed here and check that the matching friend handler runs. It should also check that after UnregisterProtocol, the same notification no longer reaches the handler. For the recommend list, a reply tagged with the WorldBoss open type should reach the world-boss controller and leave the friend screen's state unchanged. A reply with the friend screen's open type should do the reverse.